The entity classes reach their owning model (for export schema and model view) through a member called `anr`, a name that says nothing about what it holds. Anyone reading `KeyWord` or `STPData` overrides must guess that it is the database/model the entity belongs to. We want that reference to carry a clear, descriptive name in every entity class, with IFC output exactly as it is today for every schema.

Today every keyword and serialisation override decides its output by reading `anr.ExportFlag`, and the column standard case also reads `anr.CurrentModelView`. For example, `DoorStandardCase.KeyWord` returns IFCDOORSTANDARDCASE unless the export flag is IFC2x3. The stair flight `STPData` adds the predefined type only when the flag is not IFC2x3, writing `$` when that type is NOTDEFINED. The logic is fine. The problem is the opaque member name, repeated across dozens of classes.

I'll rename the member to `mModel` and update every use, this file's column standard case, stair flight and door standard case among them. The conditions and string building stay the same. I'm choosing a straight rename over adding a descriptive alias that forwards to `anr`, because an alias would leave two names for one thing and readers would still meet the old one. The declaration itself, probably in the shared base entity class, has to change too. So does every other file that touches it: the MEP elements, shading device, and the column/roof/stair/railing/ramp/curtain wall `STPData` overrides. Code that passes the model into constructors, like the `IfcCartesianTransformationOperator3D` call in the shading device type, needs updating as well. The compiler will flag anything missed. Some files spell the enum `Schema.IFC2X3` and others `Schema.IFC2x3`; I'll leave those spellings alone here.

Since behaviour must not move, tests should pin the exported text. Check keywords and `STPData` output for a door, a column standard case and a stair flight under IFC2x3 and under a later schema. Include a zero and a non-zero model view for the column, and both NOTDEFINED and a defined predefined type.